When an institution's SMS account user name is shorter than five characters (for example "kul"), sending any SMS fails before a single message goes out. The log line that writes the provider details with a partly hidden user name throws. Short user names are valid provider accounts, so messages to parents must still be sent. The log should show whatever prefix and suffix the name actually has, with the same masked format as today.

Before building the message package, the send path writes one log line with the firm, a masked user name, hidden password stars and the originator. The user name part takes `Substring(0, 5)` and `Substring(Length - 3)` of `KullaniciAdi`, and the comment above it admits the name must have at least five characters. With "kul", the first call asks for more characters than exist. The second call also throws for anything under three characters, because the start index goes negative. Nothing catches the exception, so the whole send stops over a diagnostic line.

I want to keep the log format and only clamp the bounds: `Math.Min(5, Length)` for the prefix and `Math.Max(0, Length - 3)` for the suffix start. A short name then prints what it has on both sides of "***". Skipping the log for short names or wrapping it in a try/catch would lose the firm and originator information, and would hide the problem instead of handling it. I also update the comment so it no longer claims the five-character requirement.

In the roll-call branch I compute `MesajTuru == MESAJTURU.YOKLAMA` once, at the top of the block, into `YoklamaKomutu` and use it in the later check that loads who is inside. This does not change what that check tests today. The test to add sets the user name to "kul" and sends entry messages through each provider (gold, evyapan, kobikom). It asserts that each run exits with 0 and that the gateway receives the messages.